The report test drops its output file into the test runner's shared temp folder, since Mono reads the temp folder only once per process. It should instead land in the test machine's own folder. That keeps runs isolated and stops stale or clashing files from leaking between tests.

Right now the test computes a report path under Path.GetTempPath(), deletes any old copy, and then calls machine.Start() inside the test process. Because Mono caches the temp folder per process, the report goes to the runner's real temp directory rather than the fake machine's folder. That is why the test needs the File.Delete call to clear stale output, and it also leaves the file behind afterwards. The way around this is to run the program out of process. RunProgram already starts mono as a child, so if it sets TMPDIR to Folder for that child, the program's temp folder becomes the machine folder.

With that in place, the test calls machine.RunProgram() and reads the report from Path.Combine(machine.Folder, "mPSDrMon_…txt"). The delete is then probably unnecessary, assuming each machine starts with a fresh folder; I should still check that. I also need to confirm that RunProgram's existing behaviour, such as UseThisMachine, still matches what Start set up. The test keeps its assertions as they are: ten blocks, with the first five naming the OfficeJet queue.